In the character list, the xp bar on each owned character's cell does not show how far that character has progressed toward its next level. The bar should be driven by the character's experience as the power-up and the matches keep it, measured from the start of its current level to the start of the next level on its growth curve. That way players can see at a glance how close a character is to levelling up.

Each cell has a CharacterDefContext that receives a SimCharacterDefinition when the list binds it. Nothing reads the owned item's stored experience into a UIProgressBar beneath that context. The experience lives in the owned ItemInstanceDTO's meta map under ExperienceMetaTags.LEVEL_META_CLAZZ, the same tag the match services use. The thresholds come from the character's growth curve: the CharacterRankData objects, indexed by the definition's starLevel. So the bar needs a component that finds the owned item matching the definition's id, reads that meta value, and maps it into the span between curve[level - 1] and curve[level].

I plan a small component next to the progress bar that listens to the parent context rather than poking the bar from the list code. That keeps it reusable for any cell that binds a character definition. Edge cases: the character may not be owned; the meta entry may be missing; the level may be at the end of the curve with no next threshold; the span may be zero. Each of these should give an empty or full bar rather than an exception, and the value should be clamped to 0–1. The component also has to update when Data changes after it is enabled, not only when it starts.

The test sets the rabbit's stored experience to a quarter of the way through its current level. It starts the game and builds a cell with the bar inactive, so the component wires up when the bar is activated. After the context gets the rabbit, the test expects the bar to read 0.25 to two decimal places.